The attribute table can be walked with foreach through a bare GetEnumerator, but it is not an IEnumerable, so it does not serve LINQ and callers reach it in mixed ways. The table should expose its attributes, in table order, as a plain array for callers to query. XmlSerializer must still write it as an object with its Attributes element.

Today IAttributeTable offers only GetEnumerator() so that foreach works without the table being an IEnumerable, which would change how XmlSerializer writes it. GetAttributeLabels and GetPriceAttributes loop with foreach over the table, filling a List by hand. I am replacing GetEnumerator on the interface with a read-only Attributes array and removing the enumerator from the table class. These two helpers then have nothing to loop over and must read table.Attributes. With an array in hand, a Select of Label and a Where on IsPrice, each ending in ToList, replace the hand loops. I need to check that System.Linq is imported in this file.

Callers in the simulator that enumerate the table or an attribute's levels switch to Attributes or Levels, and Count() becomes the Count property. Both helpers must keep table order and still return an empty list when there are no attributes or no price attributes. Tests should pin labels in order, only price attributes in their original order, and the empty cases.